On the close-by-hedge screen, when an opposing position to close against exists, nothing is picked in the list at first, so the update button stays disabled. The first opposing position should be chosen automatically so the close can be sent right away.

The setup code fills the picker with every cached position that shares the symbol but has the opposite BuySell. It sets amount to the position's quantity, disables update, and shows a status message when the list is empty. It never sets a selection, so even with a single opposing position the user must open the picker before anything becomes enabled. I make the method return early when the picker has no items. Otherwise it sets SelectedIndex to 0 and then fills in the amount.

Enabling update probably depends on a selection-changed handler that the index change fires. That is why I disable update first and select afterwards rather than setting IsEnabled directly, and I still need to check that the handler wiring works this way. With no opposing position, the amount is now left alone and the button stays disabled. The test for one opposing position should assert that btnUpdate is enabled, read through the UI thread.